Many helpers in Module1 call into routines with short names that mean nothing, such as phk, web, ybs, wdw, osw, ybz, piy, pnr, ppj, qkg, pql, qnz, owg and pym. The static buffer that ReleaseExceptionMessage copies into is called cfm. Comments that mention these names tell a reader nothing, so to follow a wrapper you have to open every callee. I want these callees and that field to have names that say what they do, with the XML doc comments and inline comments updated to match. Behaviour must not change.

Module1 is a long set of thin wrappers. Each one forwards to a routine with a short opaque name. InvokeWithCleanupGuard calls phk on the slot and deletes it in a finally block if phk throws. SetIosHexFlags-style helpers and SetIosDecFlags call web with a value and a mask. ConcatStringPointers calls ybs. The logic_error and invalid_argument helpers call wdw on the exception base. ReleaseExceptionMessage calls osw(cfm, excpMsg, 0, ulong.MaxValue) and then clears cfn. The stream helpers call ybz and piy. The Dispose* helpers call qkg, pql or qnz before a conditional delete. The copy wrappers pass a nonscalar tag to ppj and pym. The wrappers have readable names, but what they do depends on these callees, and their doc comments repeat the opaque names.

What we need is readability, not a fix. I'll name each callee after how its wrappers use it. phk copy-constructs an EeHeaderAccessInfo into a slot, so CopyConstructEeHeader. web clears a mask and then writes flags, so SetIosFlags. wdw becomes DestroyException. osw assigns a count of characters starting at an offset, so AssignSubstring. pnr gets the same arguments but appends, so AppendSubstring, and ybs becomes AppendString. ybz reads a char from an input stream, so ReadCharFromStream; piy becomes WriteCharToStream. The three disposal callees become DestroyUsbScanner, DestroyDeviceString and DestroyPciDeviceString. owg becomes CopyAssignNativeStringBase. The tagged copy routines get a "Tagged" suffix after the wrapper that calls them: CopyRangeToDestinationTagged and CopyOxRangeToDestinationTagged. I'll rename the cfm field to exceptionMessage and leave cfn as it is for now, because nothing here explains its role well enough to name it.

I could instead put a comment on each wrapper saying what the callee does, and leave the names alone. But the same callees are used from several partial files, for example wdw from the runtime_error, system_error and ios failure destructors, and osw from AssignBuFull. Comments would have to be repeated everywhere, and they would drift out of date. A rename fixes the meaning in one place.

Because Module1 is partial, a rename has to cover the declaration and every call site in the other parts. The declarations of osw, owg, ovx, owl, owt, pax and pbk live in another file. The HdwInfo copy path (pcg and pgy) and the serial helpers (qxd, qyu, rak) are worth renaming in the same pass so the naming stays consistent. Comments that name the old identifiers must change too. That includes the exception-path comment in InvokeWithCleanupGuard, the ppj and pym remarks, and the doc comment on ReleaseExceptionMessage. One wrinkle there: that doc comment says "clears cfn". Since cfn keeps its name, that wording stays correct.

Edge cases are about keeping the code exactly the same. Argument order, the casts such as (sbyte*)_Ch and (std.exception*)a, the 0ul and ulong.MaxValue bounds, and the 0L plus tag arguments must all stay as they are. The placement of scopeExit_Dismissed = true after the constructor call must also stay, because the finally block depends on it. I need to check that no new name collides with an existing member of the partial class, and that nothing binds to the old names by reflection or string lookup. That needs a quick search, since extern or marshalled entry points would break silently.

Tests should confirm that the build succeeds and that behaviour is unchanged. After ReleaseExceptionMessage, exceptionMessage holds the copied message and cfn is false. SetIosDecFlags still applies 0x80 under mask 0x1C0. InvokeWithCleanupGuard still deletes the slot when construction throws and keeps it otherwise. The Dispose* helpers still free memory only when bit 0 of b is set.